When a context menu is opened inside a scrolled layout, it appears at the wrong place: it is offset by the scroll amount instead of opening at the pointer. Menus should open where the user clicked, whatever scroll or popup they are opened from.

ContextMenu stores _position from gui.Input.MousePosition when it is asked to open. That value is in the coordinate space of whatever transform is active at the time, such as a scroll view's offset or a popup's. The menu itself is drawn later, outside that transform. So in a scrolled layout the stored point is shifted by the scroll distance, and the menu lands away from the "..." button that opened it. The fix is to take the window-space pointer, gui.InputSystem.UntransformedMousePosition, rather than trying to undo each transform at draw time. I'll add a short comment saying why the untransformed point is used.

In the object layout test, after scrolling "Main part" into view, I compute the scroll offset from the layout child's rect against the returned input rect. I shift the "Parts" list's "..." rect by that offset, click it, and assert that "New Part..." appears between 0 and 40 pixels below the click. Then I press Escape and carry on with the existing click on the input.